Port identifiers are spelled inconsistently across the VNA application. Depending on the file, code refers to the first port as PNUM_1, PORT1, PORT_1, PortNumberOne or Port1, and the second port in similar mixed forms. The project should settle on the single Port1/Port2 naming of PortNumberEnum everywhere, so that all call sites agree and the code builds against one definition. That makes port handling easier to read and search. The trace-point queue's behaviour when it grows, shrinks or allocates per-port lists must not change.

The trace-point queue keeps one list per port in _tracePoints and TracePointBuffer, both keyed by PortNumberEnum. It reads the first port, PNUM_1, as the reference for the current point count in AddTracePoints, the resize method and ReduceTracePoints. It loops from PNUM_1 up to _numPorts when it allocates, grows or trims the per-port lists. Other parts of the application name the same port PORT1, PORT_1 or PortNumberOne, and some already use Port1. The enum is probably being reduced to the Port1/Port2 members, so every older spelling has to move to the new name or the code will probably stop compiling.

For this file the job is a straight rename of PNUM_1 to Port1 at each use. I don't want to add an alias member to the enum that keeps PNUM_1 alive. That would keep several names for one value, which is the very problem being removed. Likewise I won't hide the names behind a local constant in this class. The comparisons against Count and the loop bounds stay as they are. Only the member name changes.

The one point to check is the loop. It casts the enum to int and runs while (int)i <= (int)_numPorts, and the comment says the first port must equal 1 for exactly numPorts lists to exist. So Port1 has to keep the underlying value 1 that PNUM_1 had, and the members after it have to stay consecutive. I need to confirm that in the enum definition before relying on the rename. If Port1 ended up as 0 or shifted, one extra or one missing list would be created with no compile error. The comments in this file still mention PNUM_1, so they should probably be brought in line as well.

Elsewhere, the other spellings (PORT1, PORT_1, PORT2, PORT_2, PortNumberOne) need the same rename in the post-processing, calibration and ratio-processing code. A full build should show that no old names remain. As for tests, I want one that sets a port count and point count and checks there is exactly one list per port from Port1 to _numPorts in both dictionaries. A second should grow the point count and confirm every port's list reaches numPoints. A third should check that (int)PortNumberEnum.Port1 equals 1, since the allocation loop depends on it.